The accident details form does not build. It loads the accident type, injury and damage lookups using list names that the shared ListType enumeration does not define. Those three dropdowns need to load the correct code lists again so the form compiles and users can pick each value.

frmAccidentDetails fills its lookups through LoadLookupEditor. For accident type, injury and damage it passes ListType.Accidents, ListType.InjuryType and ListType.DamageType. None of these are members of BaseUtilities.ListType. The enumeration names those lists AccidentType, AccidentInjury and AccidentDamage, so the form fails to compile. The employee search form has the same drift and is moving to the enum's names. Its accident tab already uses AccidentType, and it is switching to AccidentInjury and AccidentDamage. I am pointing the three calls at the members that exist. I am not adding aliases like InjuryType to the enum, because that would leave two names for one list.

The employee, vehicle and in-use lookups already use members that exist (Employees, Vehicle, InUseFor), so they stay as they are. LoadLookupEditor probably selects its query by enum value, so I should confirm that each of the three members maps to the intended table. A check should then open the form and confirm that each dropdown fills with the matching codes.